When no account list has been stored yet, opening the QR code tab should not fail. It should still show a QR code that carries the user's email followed by a colon and no account number, and the page should report no errors.

In the QrCodePage load code, `jsonger` is read from SecureStorage under "numero_conta_miterex", and a missing key falls back to `string.Empty`. The value is a JSON account list that later code probably deserializes to pick the account number for the QR payload. An empty string is not valid JSON, so parsing it probably throws. That would explain why the tab breaks for a user who has no stored accounts. The simplest fix is to fall back to "[]". It parses as an empty list, and the rest of the page can then build the payload from the email with no number. I prefer this to wrapping the parse in try/catch or adding a separate null check. It keeps the existing flow, and an empty array is the natural "no accounts" value. I still need to check that the code picking the number handles an empty list without indexing into it.

The test should remove "numero_conta_miterex" from storage and navigate away and back to the QR page. It should then wait for a new image and check that the decoded QR reads "ana@miterex.test:" and that `phone.Errors` is empty.